The plug-in does not build against the game's tag enum. Several places name enemy-related tags with spellings the enum does not declare, so the enemy scaling and spawn tracking cannot compile. The references need to match the enum's real member names so the mod builds and still recognises enemy units correctly.

In this file, `Apply` and the spawn-capture hook in `OnEnable` both check `Contains(TagManager.ETag.enemy)`. `Apply` rejects anything that is not enemy-tagged before it scales health and attacks. The hook adds a clone to `current.Created` only if it carries the enemy tag, has `Hp`, and its name starts with the staged prefab's name plus "(Clone)". The enum's members use mixed casing. `ally`, `siege` and `heavy` are lowercase, while the enemy member is probably `Enemy`. The lowercase `enemy` therefore resolves to nothing. Enum names are case-sensitive, so I need the exact declared spelling. Adding an alias or casting from an integer would hide the mismatch, so I won't do that.

The same mismatch appears in the tower damage and priority code (`enemy`, `flying`) and in a target priority that uses `ENEMY` and `BUILDING`. Those need the same fix in the same pass, and `ally` stays unchanged. Tests should show that the project compiles and that an enemy-tagged spawned clone is still captured and scaled. They should also show that an ally-tagged unit is still skipped.